This ADO.NET-backed observable source goes stale if rows are added or deleted in the underlying view while nobody is subscribed. Anyone who subscribes afterwards, either through the LiveLinq Changed event or through the IBindingList ListChanged event, can get wrong or missing change notifications for those rows, because the source's per-row tracking and pending-row state no longer match the view. The first subscriber should get a source whose tracking state matches the view as it is now, just as it would be right after construction, so later edits are reported correctly.

Right now OnListChanged returns at once when IsChangedListenerExisting is false, and its comment says so: without subscribers nothing is tracked, including the pending-row fields _rowBeingAdded and _rowRemovedBeforeSet. The Changed and ListChanged add accessors only attach the handler. So rows added while nobody listened never get row listeners, rows deleted keep stale ones, and the pending-row fields can point at rows that no longer matter. When someone finally subscribes, later notifications run against that stale state.

The fix is to rebuild that state when the first subscriber arrives, in both add accessors, before the handler is attached. The helper returns early if IsChangedListenerExisting is already true, so only the step from zero listeners to one resets anything. It clears _rowBeingAdded, calls SynchronizeKeeperCollection to make the row listeners match the view again, and sets _rowRemovedBeforeSet to the last view row if that row is Detached, else null. The constructor probably sets these up the same way, and I should check that it does. I could instead keep tracking while nobody listens, but that brings back the cost the early return avoids. Rebuilding once on subscribe is cheaper and touches only two accessors. The OnListChanged comment needs updating so it says the first subscriber does this rebuild. A listener still sees only changes made after it subscribes.

Tests: add and delete rows with no subscriber, then subscribe through Changed and separately through ListChanged, edit an added row and a surviving row, and check the notifications and ordinals are right. Also check a second subscriber does not reset state while a first is attached, and check the case of an empty view.